Several test areas (Round, Shop, Combat, Platform) each carry their own copy of the same setup. Each one writes a returning player's save into a temporary folder and starts the game. Each one activates scene objects the way Zenject's SceneContext would, and each clears the save folder afterwards. The copies have already drifted apart, and any change to how a returning player is saved means editing every area. The Round tests should rely on one shared setup so that all areas start, activate and clean up the same way.

Right now the Round base class's StartGame points ZALVEVEX_DATA at _folder. It saves FIRST_RUN_FINISHED as false and tbs.startingGameState as MainMenu, calls SaveImmiediate, and then Game.Start. It also has its own Activate, which injects every MonoBehaviour under the root through game.Container and then sets the root active. It has a Root helper that creates an inactive GameObject. Dispose clears the environment variable and deletes the folder. The Shop and Combat bases repeat all of this almost line for line, and Platform's Scene does too.

I am moving this into a single static TestGame in Zalvevex.Tests. Its ReturningPlayer takes the folder and an optional callback on the storage, so Shop can add its currency without keeping a copy of its own. Forget handles the teardown. I considered having Round inherit from another area's base class, but these bases are unrelated fixtures, and a static helper keeps each one independent. The shared Root accepts optional component types, the way Shop's did, so the Round base can stop defining Root altogether. Any Round tests that still call Root or Activate unqualified probably need to move to TestGame too, which needs a look.

One edge case: Platform's Activate advanced a frame after activating, and Round's did not. The shared Activate follows Round's behaviour, so Platform callers need checking to see whether they relied on that extra frame. The existing Round tests should pass unchanged. GameOverWindow in particular should still end up with an injected, active window.